The serial-port type labels ("Serial Port", "USB Serial Port", "Bluetooth Serial Port", the NORSALIO virtual COM port label, "Unknown Serial Port") are typed out as literal strings wherever ports are listed, and the connection window repeats "Bluetooth Serial Port" by hand to decide on the Bluetooth write timeout. A typo or wording change in one place would quietly break Bluetooth detection. Each port type should be defined once and shared by the port enumeration and the windows that check the type. Saved port selections and current behaviour must keep working.

Right now the port enumeration in PlatformPluginsManager builds each entry as "{0}\n{1}": a label looked up through SingletonBase<Localization>.Instance.Get with a literal key, then the port name. It does this on the GetPortNames path, the device-file path, the Win32 device-node path (FTDI, Bluetooth, USB with "VID_FFF1", or an unknown enumerator that also logs a warning), and the fallback GetPortNames path. Elsewhere, ConnectionWindow stores column 0 of the picked row under the "port_type" pref. Both at startup and in _ChangePort it compares that value with the literal "Bluetooth Serial Port" to choose SerialPortCTRL.TIMEOUT_WRITE_STATUS_BT.

The weakness is that the same text lives in several files, and nothing ties them together. If the enumeration wording changes and the check in ConnectionWindow is not updated, Bluetooth ports drop back to the default timeout. Nothing reports this, so it would probably appear only as flaky writes.

I plan to give the port-type keys one home: a nested group of string constants in PlatformPluginsManager. The enumeration would pass those to Localization.Get, and ConnectionWindow would compare against PlatformPluginsManager.DEVICE.BLUETOOTH_SERIAL_PORT. The owner should be the class that produces the labels, not the window that reads them. Another option is an enum, but the values are still used as localization keys and stored in PlayerPrefs as strings, so plain string constants fit without any conversion.

The main edge case is compatibility. The constant values have to stay identical to the current literals, so existing localization entries still resolve and a "port_type" saved by an earlier run still compares equal. The NORSALIO entry is the one I need to check carefully. I want to name it for what it is, a micro-USB port, but if its value differs from "NORSALIO Virtual COM Port", the localization table needs a matching entry. Separately, the stored type is whatever column 0 of the list holds. That is probably the localized label rather than the key, so the Bluetooth comparison only matches while the translation equals the key. That still needs a look, and I won't change the behaviour here.

The same cleanup applies to the other hard-coded values. ConnectionWindow reads and writes "selected_port_name" and "port_type" directly. These should move to shared pref-key constants, again with unchanged values. Separately, CommunicationWindow and the port search in TaldeNex prepend a literal @"\\.\" before opening. PlatformPluginsManager already has portPrefix, which it strips from names, so opening should use that same prefix. It probably needs to be reachable from those classes. For the same reason the 57600 literal becomes SerialPortCTRL.DEFAULT_BAUDRATE, and controller id 200 becomes TaskCommanderBase.ID_Controller, assuming both hold the values they replace. While I'm there I'll rename the terse locals pn and ret to portName and drop the dead downloadAddress = -1 before the throw.

A test should pin down three things. First, each enumeration path produces the same label text as before for each device kind. Second, selecting a Bluetooth entry in _ChangePort sets timeoutWriteStatus to TIMEOUT_WRITE_STATUS_BT, and other types do not. Third, a "port_type" value saved before this change still triggers the Bluetooth timeout on startup.